The variable that holds the result of `new ProductDetail(...).GetProductDetail()` in the extract-more branch is called `DFData`, which says nothing about its contents. I want it named for what it is, a product detail, so the enrichment code is easier to read. Behaviour must not change. This is part of a wider cleanup of unclear local names.

When `_extractMore` is set, this block builds a `ProductDetail` for `objProduct.ASIN` and `_region` and calls `GetProductDetail()`. It then copies fields onto `objProduct`. `ShipBy` is copied when it is non-null and again when it is non-empty. `Rank` is parsed with `int.TryParse` and assigned only if parsing succeeds. `MainCategory` is assigned unconditionally. The local holding that result is `DFData`. The name is unclear, and readers have to look up what type it holds. I am renaming it to `detail`. That matches what it holds and sits well next to the other renames going on, such as `Nodes2` becoming `RankNodes` and `_host` becoming `_html` inside `ProductDetail`.

This is a pure rename of one local. The doubled `ShipBy` assignment is left as it is, and the branch logic stays the same. No other code depends on the local's name. The check is simply that it compiles and that a product run with extract-more still gets the same ShipBy, Rank and MainCategory values.